The user-settings interface in Pelvedor.Core declares its scope parameter and property dictionary with the opaque types `Z` and `CNX`. Callers cannot tell what these mean or line them up with the real domain types. The signatures should name the actual scope and setting types so the contract is readable and type-checks consistently.

The interface already names most of its types plainly: `ApplicationUser`, `Guid`, `Dictionary`. Two spots still don't. The scope argument to the four-parameter `GetValue` and `SetValue` overloads is typed `Z`, and `GetProperties` returns `Dictionary<string, CNX>`. What those types mean is unclear from the names. The internal mirror interface in namespace A has the same shape, and it will use `CoffeeEncryption` for the scope and `Pelvedor.DataModel.AMUserSetting` for the dictionary values. This interface should match it, so the two can be checked against each other.

I'll change only the type names and leave the parameter names, the overload set and `LZG` alone. Other files are being updated with `Pelvedor.ICacheRequest` and `Pelvedor.PropertyBag` in the same way. Every implementer and caller that passes a scope or reads `GetProperties` probably needs updating too, so I'll search for those. A compile-level test that an implementation satisfies both interfaces would pin this down.